The playlist control is hard to read and maintain because of misspelled or cryptic names. The first visible row's index is spelled "Star" rather than "Start", the drag-source index has a name that says nothing about its purpose, and the public drawPlayList method exposes a misspelled first parameter. There are also needless casts on elements of a list that is already typed. Please tidy these names and casts so the code says what it means. Drawing, hit testing, dragging, scrolling and the values handed to callers and listeners must behave exactly as they do now.

Today the playlist control tracks its scroll position in a private field called currentStarIndex. The paint loop, the hit test in currentIndex, the mouse-move auto-scroll, drawPlayList and the wheel handler all read or write it. The row pressed in MouseDown goes into fiIndex. MouseMove and MouseUp check it against -1, the drop marker is placed by comparing moveEndIndex with it, and the swap in MouseUp uses it before it is reset to -1. Nothing here is broken. The problem is that "Star" reads as a typo of "Start" and "fi" tells a reader nothing. The public drawPlayList(int scrllerStarIndex, ...) has the same misspelling in its signature, so it shows up in IntelliSense for every caller.

I plan a pure rename. currentStarIndex becomes currentStartIndex, which matches what the comments already call "the start index". fiIndex becomes dragFromIndex, because MouseDown's comment describes it as the drag source and the ChangeListEvent passes it as the source index. The drawPlayList parameter becomes scrollerStartIndex. I could have renamed the fields more aggressively, for example to firstVisibleRow, or wrapped them in properties. That would make this change wider than needed and would drift from the wording in the existing comments and in the scrollbar control, whose start-index fields are getting the same Star-to-Start fix at the same time. The comments that name fiIndex or currentStarIndex need updating too, so they don't point at identifiers that no longer exist.

While I'm in the file I also want to drop the (Item) casts on itemArray[i], itemArray[origPos] and itemArray[syncPos]. itemArray is declared as a List<Item>, so the indexer already returns Item and the casts are noise. This is the same kind of cleanup as removing the redundant casts around Interlocked.CompareExchange<T> elsewhere. I am leaving the generic argument and the semantics alone.

Both fields are private, so their renames can't reach outside the class, short of reflection, which I doubt anything uses here. The parameter rename on drawPlayList is the one spot that touches other code. Positional callers are unaffected, but any caller using a named argument would stop compiling, so I still need to search the project for scrllerStarIndex. The name moveEndIndex is internal and stays as it is. That keeps the change contained. The logic itself has to stay identical. I must not disturb the clamp in drawPlayList, which runs after data[2] is first filled and then rewritten. The same goes for the "<" and "+ 1" branches that place the drag marker, the half-open row test in currentIndex, and the order of the two arguments passed to ChangeListEvent after the swap.

An edge case I want to keep intact is the reset at the end of MouseUp. dragShow goes false and dragFromIndex goes back to -1 whether or not a swap happened. If I missed one occurrence in a rename like this, the code would simply fail to compile rather than change behaviour, which is reassuring. Still, a textual leftover in a comment would go unnoticed, so I'll search for "Star" and "fiIndex" afterward.

Any test should pin down that behaviour is unchanged. Dragging row 1 onto row 3 in a five-item list still gives 0,3,2,1,4 and raises ChangeListEvent with (1, 3). drawPlayList with 20 items and 8 visible rows clamps the start to 12 and reports it in data[2]. A press on empty space leaves the drag inactive. Wheel scrolling still clamps between 0 and itemArray.Count - displayNum.